The IDNET integration script, and the sample that drives it, carry dead locals and construction that does nothing. The email read on later launches is first set to an empty string and then overwritten at once. The leaderboard loop computes values it never uses. leaderBoardData builds a JSON object and a header table that the plain GET never sends. This clutter misleads readers and makes the code harder to maintain. Clean it up without changing behaviour.

In the non-first-launch branch, `value` is set to `string.Empty` and then immediately overwritten by `PlayerPrefs.GetString("email")`, so I can just initialize it from the call. In the leaderboard parsing loop, `leaderBoardCount`, `userIdParam`, `userIdValue` and `userScore` are computed on each iteration and never read. Their right-hand sides repeat the same lookups and `int.Parse` that the `PlayerPrefs.SetString`/`SetInt` calls above already do. Removing them only drops a redundant parse. If the data is malformed, the earlier `SetInt` parse would already throw. In `leaderBoardData`, `jsonParams` and `Header` are built but `new WWW(URL)` never takes them. The doc comment even admits they are never sent. I'll delete them and reword the summary so it says the request has no body or header, and that `fetchDataOnly` only picks the callback.

One alternative is to actually pass the header into `WWW`. But that would turn the GET into something different, and adding a Content-Type to a bodiless GET serves no purpose, so deletion is right. In the sample script the Retrieve and Remove buttons copy the text field into a local `key` just to pass it to `SendMessage`, so I'll pass `Retrievekey` and `RemoveKey` directly. For verification, a test should confirm that the stored email still has its first and last characters stripped. It should also confirm that the per-user PlayerPrefs entries and the leaderboard request come out the same as before.